The migration tests check only rough counts and a few spot values, so several behaviours that accountants rely on are not protected. A customer receipt could fail to settle its invoice, spend money could keep its tax in the amount paid, a sale's journal could be out of balance by the GST, and a pay could lose its hours or fold PAYG into wages. Deposits, transfers, bill stock, memos and foreign-currency balances are not checked either. The tests should pin these outcomes so the upgraded file matches the books it came from.

The test class runs the upgrade once and then queries the migrated database through `_migrated.Scalar`. For cash transactions it checks 10 journal transactions, 5 employee payment event lines, 18 tax transactions and 4 schedules. Its only settlement check is that the supplier payment, event 3, has an `AppliedAmount` of 55. The inventory test expects 5 inventory pools. The sales test checks that event 1 has a `CachedAmount` of 110, plus one sale order, one sale quote and one purchase order. The currency test checks card counts and whether any event has a `ForeignCurrencyCode`. Nothing here would catch a migration that loses a receipt's application, a spend money tax split, a journal's GST side, a pay line's hours, or a deposit's link to its receipt.

I think two of the current counts are probably too low for a correct migration, and that is what made me look. If PAYG stands on its own line instead of being netted into wages, the sample pays produce more lines, so I expect 7 employee payment event lines, not 5. If the bill takes its items into stock, it adds a pool, so I expect 6 pools, not 5. I am raising these numbers because they follow from the behaviour I am asserting. Each raised count needs a direct value check beside it, because a count on its own can match by chance.

I am choosing direct value assertions on specific record IDs over broader aggregate totals. An aggregate such as total tax or total applied amount can balance while single records are wrong, and a wrong record is what a user would actually see. The customer receipt should settle invoice 1 in full at 110, next to the existing 55 for the bill. Spend money event 16 should carry -50 as its cached amount, which shows the tax is taken off the amount paid and not added to it. For the GST check on the sale, I sum each journal line signed by `IsCredit` across the journal whose `BusinessEventId` is 1, and expect zero. This holds whatever the line order or how the lines are split.

For pays I check two things separately. On pay 23, the hourly category 2 line should keep 38 hours. On pay 22, category 6 should hold 380 as its own amount. I key by `EmployeePaymentEventId` and `PayrollCategoryId` rather than by line record ID, because line numbering is an internal detail that could change. For the bank deposit, the line of event 21 should point back to receipt 19 through `OriginalEventId`, and receipt 19 should still have `IsDeposited` set. The transfer, event 24, should have exactly one line.

In the stock test I also want the quantity of the bill's inventory transaction, which should be 2.0 for event 3. In the sales test, bill 3 should carry 110, invoice 1 should keep its memo "Widgets for the new store", and its line should keep the description "Widget, blue". This text is easy to drop during a migration without breaking any total.

The foreign currency test runs for files with and without multi-currency, so the new checks use the `foreignCurrency` flag. Card 103, the USD customer, should have one `CardBalanceForeign` row with 300, and there should be two `AccountBalanceForeign` rows for the trade accounts linked to USD. Both should be zero when the file is not multi-currency. The literal comparison against 300 depends on how that column is typed, so I still need to look at the schema. The sample data should also be checked to confirm these record IDs and amounts are what it actually holds.